The compensation sets in the tester service still list test types from a general component tester: continuity, hipot, resistors, capacitors, diodes, op-amps, LEDs and many more. The test types are being renamed to the transformer tester's own measurement mnemonics, such as R, LS, LP, C, TR and HPAC. Once that happens, these sets no longer match the tests the application builds. Short-circuit, open-circuit and load compensation need to apply to the right measurements again. Otherwise tests may be compensated wrongly or not at all, or the project may fail to build.

Today three private helpers in the tester service each return a fresh list of EnumTestType values. ShortCircuit, OpenCircuit and LoadCompensation are built anew on every call, so a caller cannot change what later calls see. Their contents come from a generic component tester. ShortCircuit holds Continuity, Hipot, Resistor, Capacitor, Diode, Triac, Pot and similar types. OpenCircuit repeats most of those, leaves out the continuity, hipot and LogicHS ones, and adds things like CurrentSource, Relay and Esr. LoadCompensation is a longer mixture that reaches ADC, DAC, DIO and Pwm. None of this describes a transformer test.

The cause is the move of the enum to the tester's mnemonics. The test factories now set TestType to CTY, R2, L2, R and VS instead of Continuity, ResistanceXY, InductanceMatching, Resistance and VoltSeconds. MeasureService now switches on R, the LS/LP family and TR instead of OpenCircuit, Inductance and TurnsRatio. With that rename, the old names in these three lists probably no longer exist, and the code will not compile. Even if some of them survived, they would never equal a type that a real test carries, so no compensation would ever apply.

I do not want to translate the old lists name by name, because the old categories have no sensible transformer counterpart. Instead I rebuild each set from what the measurement is. Short-circuit compensation corrects the series residual, so it covers the series quantities: R, R2, LS, LSB, LSBX, L2, LL, Z, ZB, ZBX, RLS and QL. Open-circuit compensation corrects the shunt residual, so it covers the shunt quantities: LP, LPB, LPBX, RLP, C, C2, D and ANGL.

LoadCompensation I tie to the test definitions themselves. A type belongs in that set exactly when the test built for it carries a "Load Compensation" entry. That gives a broad list that includes the wattage, magnetising, open-circuit voltage, leakage, hipot and surge types, plus CTM and CTP. I considered working out load eligibility at runtime by inspecting each test's compensation entries, as the new comment hints. I keep a static list instead so that all three sets stay alike. The existing rule also stays: membership is necessary but not sufficient, because the first compensation value must still be positive. I update the doc comments to say what each set means, not how it differs from another set.

Some edge cases need care. The short and open sets should stay disjoint, since a quantity is either series or shunt. Every short-circuit type is also in the load set. Only some open-circuit types are: C, C2 and ANGL are, but LP, LPB, LPBX, RLP and D are not. That looks odd but follows from which tests carry a load entry, and it is worth confirming against the factories. Types like VS and TR sit only in the load set. CTY appears in none of the three lists, unlike the old Continuity, which was in the short-circuit set. I also still need to check the caller that reads these lists, and any other switch or lookup keyed on the old names, so that nothing else still refers to a removed value.

A test should pin down the link to the test factories. For each test type the factory builds, it should assert that the type is in the load set exactly when that test has a "Load Compensation" entry. It should also assert that the short and open sets do not overlap, and that changing a returned list does not affect the next call. Because the helpers are private, these checks probably have to go through the public compensation path. Wiring a small schematic into GlobalVariableService would let them run without a tester attached.